Tapping, dragging onto and tutorial-tapping tiles currently only adds them to the match chain while the "zhuankuai" prop is the active daoju type. So normal tile selection is tied to a prop that has to be armed, and that is confusing. Tile selection should be the default behaviour whenever no prop is armed. Props such as the brush should still take over the touch when they are selected. The match tutorial should follow the same rule.

In TouchItem, three touch paths check the daoju manager's current type before calling decideAdd on an XiaochuObject. These are the guided-tutorial branch that runs after xiaochuGuideCanAdd, the regular touch branch that follows the brushEffect check, and mouseEnterController for drag-over. All three compare getDaojuType() against DaojuType.zhuankuai. That treats "zhuankuai" as the normal selection mode, so plain tile selection counts as a tool. I want the idle state, DaojuType.none, to mean "select tiles". Every armed prop then keeps its own branch, as brushEffect already does. I'm changing all three comparisons together to none and updating the tutorial comment to match. If only some of them changed, taps and drags would disagree about when a tile can join the chain.

Other files probably need matching changes. The daoju manager has to default to none and return to none after a prop is used or cancelled. If it is left on zhuankuai, nothing would be selectable. I'm not certain whether DaojuType.none already exists or has to be added. Any code that sets zhuankuai to mean "back to normal" still needs a look. A test should check four things. With the type at none, tapping and dragging onto a tile both reach decideAdd, and so does the guided path when xiaochuGuideCanAdd allows it. With the brush armed, the tap goes to brushEffect and not to decideAdd. A non-XiaochuObject container is never added. Dragging over tiles while any prop is armed adds nothing.